The VIZCore2DM COM class exposes its methods to .NET, but none of the control's notifications: review updates, progress show/state/hide, initialization, print-area drag, compare-file selection and compare close. Managed hosts need to subscribe to these events to track progress and react to comparisons.

Today the class in VIZCore2DMLib ends with extern methods such as GetEntityColorInv, and it declares no events. The delegate types for the source interface already exist, _DVIZCore2DMEvents_OnCompareCloseEventHandler among them. What is missing is the managed event surface that connects to the COM connection point. To build it, I declare an _DVIZCore2DMEvents_Event interface that carries ComEventInterfaceAttribute, which points at _DVIZCore2DMEvents and an event provider. The provider explicitly implements each event's add and remove by forwarding to add_/remove_ methods. Its Finalize unadvises every sink helper and releases the connection point. Then the coclass class gets eight matching virtual extern events, so its members line up with that interface.

I keep the same event names and handler types in the class, the interface and the provider. Any mismatch breaks the binding. The provider's add_/remove_ methods and the sink helper probably live in another partial part, and I still need to check them. Tests should pin down three things. An OnProgressState handler on AxVIZCore2DM receives the viewer as sender, along with step and percentage. Nothing fires after the handler is removed. Calls without a control throw InvalidActiveXStateException.